NGUI_Render sets material render queues to 90000 for front and -90000 for back. Both fall outside Unity's valid queue range of 0 to 5000, so the intended ordering is unreliable. Front should use the top of that range and back the bottom, so the renderer and its direct children sort predictably in front of or behind other content.

Right now RenderQueue defaults to 90000. When RenderType is Flomt it keeps that value. Otherwise it is negated to -90000. The doc comment says a positive queue draws in front and a negative one behind. Unity only accepts material render queues from 0 to 5000, so 90000 and -90000 are not meaningful values and the front/back idea is not actually achieved. The simplest fix that keeps the existing two-way split is to use the range ends: 5000 for front and 0 for back. Negating 5000 could never produce a valid back queue, so the else branch has to assign 0 directly rather than flip the sign. The Flomt branch's self-assignment is odd but harmless, and it keeps 5000.

I also update the doc comment so it describes the range instead of sign semantics. It still needs to say that the renderer and each direct child must have a Renderer. The render-queue test currently expects 90000, 90000 and -90000 for the front renderer, its child and the back renderer. It should now expect 5000, 5000 and 0, while the unrelated 4000, 4000 and 2000 entries stay as they are.